The two phase-side combo boxes only react when their text changes. Picking an entry from a drop-down list doesn't always raise that event, so a selection can fail to update the phase settings. Both boxes should respond reliably whenever the user picks an item.

In the designer setup, cbPhaseSide1 and cbPhaseSide2 each have one handler, cbPhaseSide1_TextChanged or cbPhaseSide2_TextChanged, wired only to TextChanged. For a WinForms ComboBox, TextChanged does not fire reliably on a selection change. This is probably worst with a DropDownList style, or when two items share the same display text, and then the handler never runs. Subscribing the same existing handlers to SelectedIndexChanged as well covers selection without a new method. Both events use the EventHandler signature, so no adapter is needed.

The trade-off is that a single user pick can now fire both events, which runs the handler twice. I still need to check that both TextChanged handlers are idempotent and don't trigger expensive work or side effects that mind repetition. A test should select each item in turn, including by keyboard and mouse, and confirm that the dependent phase state updates every time and stays consistent after the double invocation.